Choosing Tilt or Arrows in the pause menu during a stage has no effect on steering until a level is loaded again. Picking Tilt and going back to the game leaves the player unable to steer by tilting. Picking Arrows again does not stop the tilt from moving the player either. The choice should apply as soon as the player returns to the game, in the same stage and in both directions. Players switch controls mid-stage expecting the change to apply right away, so a setting that only applies later feels broken.

Today the stage builder creates the TiltControl object and sets it active only when core.isArrow is false at build time. Tilt.Update itself only checks that core exists and is not paused. So the control mode is fixed when the level is built. Flipping isArrow from the pause menu later neither wakes a tilt control that was built inactive nor silences one that was built active. The only existing test for tilt sets core.isArrow by hand and reloads fase_2, which hides the problem.

One option is to have the pause menu toggle the TiltControl object directly. That ties the menu to that object, and an inactive object is probably harder to look up by name. Instead I will always build TiltControl active and have Tilt.Update also require !core.isArrow. The mode flag is then read every frame, and whatever the pause menu sets takes effect on the next update without a reload. The builder no longer needs its local core variable, though it still calls Core().

The test should go through the real pause menu. A small helper taps PauseButton, then the mode button, then BackToGame. It then asserts that DirLeft exists exactly in arrow mode, which checks that the HUD arrows follow the choice. This probably depends on the pause menu already showing and hiding them, and that needs a look. In tilt mode, a y of 0.5 should walk left and -0.5 should walk right. The second walk ends at 0.1, inside the 0.18 band, so the player stops. After switching back to arrows, holding y at 0.5 for half a second must leave X unchanged to three decimal places. After that, acceleration is reset to zero so later steps are not disturbed.

I will run this tilt section right after the HUD-arrow checks, in the same stage. The later section rewires objects for the older screen arrows and the keyboard, so the tilt checks should come before it. The old reload-based tilt block goes away, and the core local in the test is no longer needed. The test should still end by asserting that no errors were logged.